The shooting code, and several related gameplay scripts, wrap gun config values in explicit casts that appear to do nothing, such as (int)gunData.shrapnelNum, (float)gunData.shootDistance and (float)gunData.bulletForce. These casts add noise to code that is already dense. They also make it harder to spot the places where a conversion really matters. I want these redundant casts cleaned out across the shooting, enemy, player gun and UI code. Gameplay must stay exactly the same: pellet count, range, damage, pierce limit, push force and layer masks all keep their current values.

In BulletCreat, the pellet loop runs while i is less than (int)gunData.shrapnelNum. Shoot passes (float)gunData.shootDistance to Physics.RaycastAll. The armour hit passes (float)gunData.damage to EnemyDefendItem.ReceiveAttack. The pierce check stops once hitEnemys.Count reaches (int)gunData.throughNum. GetAttackParam casts shieldDamage and bulletForce to float. My reading is that these GunSheet fields are probably already int or float, which makes every one of these casts an identity conversion. The same pattern shows up in Enemy's ground and trigger layer masks, PlayerGun's range bonus and reload count, FistSkill's force, and GamePanel's bool flags and level indexes. In GamePanel, subtracting '0' from a char already yields an int, so the cast there adds nothing.

The compiler covers most of the risk. If shootDistance, damage or bulletForce turned out to be double, then dropping the float cast would stop the call from compiling rather than silently change a value. The risky spots are the two int comparisons. If shrapnelNum or throughNum were actually float, removing the cast would still compile, but a fractional value would then change the pellet count or the pierce limit. So before touching either one, I check their declared types in GunSheet.

I leave the headDamage/damage ternary in GetAttackParam alone for now. I also leave the (int) cast on damage in FistSkill, because it converts to a different type on purpose and so is not an identity cast. To verify the change, I want a clean build first. Then I check that a shotgun still fires shrapnelNum pellets, that a piercing shot still stops after throughNum enemies, and that the shotgun and machine-gun range bonuses in PlayerGun still apply only once. The GamePanel grenade, recover and gun-switch buttons should still follow their saved flags.